The world always builds the game with the on-screen joystick enabled, so a keyboard-driven PC run still shows touch controls. A PC build should be able to turn the joystick off at startup, by passing "keyboard" on the command line. Mobile behaviour should stay unchanged by default.

Right now World.Build registers layers and the Game scene, then hands BuildEntryScene and BuildAssets to Host.Build. BuildEntryScene creates the GameEntry node bare through Node(null, "GameEntry", typeof(GameEntry)). That means GameEntry.isJoystick keeps whatever default the component has, and nothing upstream can change it. The entry point, Program.Main, takes no arguments at all. So I'll give Build an optional bool that defaults to true and pass it into BuildEntryScene. There I'll create the node through Get<GameEntry> and set isJoystick directly. The default of true keeps every existing caller on joystick mode.

Main needs to accept args and pass the negation of args.Contains("keyboard"). That match is exact and case-sensitive, and no flag at all still means joystick. The value is captured in the Host.Build closure, so it reaches the entry scene even though that runs deferred. A test should check that "keyboard" yields isJoystick false on GameEntry and that no args yields true.